In the shop, a player whose coins exactly match the draw price cannot buy, because the button stays disabled. Also, entering the shop with signNum at 6 triggers a free draw even when no cars are left to draw. Both should behave sensibly.

In UpdateBuyBtn, buyBtn.interactable is set from a strict comparison, data.Coin > money. A player holding exactly the price sees the button greyed out, and the comment there calls that intended, which is wrong. Affording a purchase means having at least the price, so the comparison becomes >= and the misleading comment goes. The carsList.Count == 0 branch that follows still disables the button whatever the balance, so an empty pool stays covered.

The other problem is in the code that runs on entering the shop. After UpdateCars and the button and coin refresh, SignPage.signNum == 6 calls RandomCarSkin unconditionally. If carsList is empty there is nothing to draw, and RandomCarSkin probably misbehaves or indexes an empty list. I'd rather guard at the call site with carsList.Count > 0 than change RandomCarSkin itself, and I'll note that condition in the comment. Tests should cover a coin balance equal to the price enabling the button, and signNum 6 with an empty carsList not drawing.